The property-to-attribute mapping in this StandardDomain type checks incoming property names against name constants on AbstractDOGObject: BRANCHDEPTH, FLOWDIRECTION, FLOWTYPE, ONDATE, FROMBOUNDARY, OTHERINTERVAL, MONITORAPPLICATION, GEOMETRYSPECIFICATIONTYPE and NAME. That ties this class to the base type's constant set, which is being reworked along with other model code. The mapping should stop depending on those constants while mapping exactly the same property names to the same attributes, so that each property still resolves to its same-named attribute with no part name.

GetPartAndAttributeForProperty is a chain of equality checks. Each branch compares propertyName with a constant from AbstractDOGObject. On a match it sets partName to null, puts a single attribute name in attributeNames and returns true. In every branch I am touching, the attribute string is already a literal. For example, the BRANCHDEPTH branch yields "BranchDepth" and the NAME branch yields "Name". The only thing tying this method to AbstractDOGObject is the comparison side, and the wider model work probably moves or drops those constants.

The smallest change that removes the dependency is to compare against string literals that match the attribute names each branch already returns. The ID branch nearby is left as it is. I am not introducing a local set of constants, because each literal would then appear twice in every branch, and the attribute side already spells the names out directly. The catch is that this is only behaviour-preserving if each AbstractDOGObject constant really holds the PascalCase name I substitute for it. That seems likely, since each attribute name mirrors its constant, but I still need to check the constant values before I rely on it. The operator stays ==, which on strings is an ordinal, case-sensitive value comparison, so matching behaviour does not change.

Other references to these AbstractDOGObject constants elsewhere in the project still need a look, so that nothing breaks when they go. A test should pass each of the nine names and assert the result: true, a null partName, and a single attribute with the same name. It should also check that a non-matching name does not hit one of these branches.